An unpaid coin pack should be tested through the merchant panel's coin pack buttons, the way a player buys one, rather than by a direct call into the billing object. When the purchase fails, the game should log that the named product failed and why, and add no coins.

The current test fetches the UnibillConnector from "GlobalVariable" and calls AttemptPurchase with SmallCoins directly. That skips the merchant panel, so it never shows that a pressed pack button reaches the billing code or that a failure is reported. The billing flow is probably moving to Unity's purchasing buttons. The scene builder therefore needs one button per pack (Small, Medium, Large, Massive) under the merchant panel. Each button carries a product id like "large_coin_pack" and routes completion and failure to the connector's OnPurchaseComplete and OnPurchaseFailure. AttemptPurchase and SmallCoins may then be unused and still need a look.

The test activates merchantPanelMain first, because the button sits under it, and then presses LargeCoinPackButton. It should pin down two things: a log line that starts with "Purchase of product large_coin_pack" and contains "failed due to", and coins still at 40. It should also check that there are no script errors. I drop the skill-count and timeScale checks and keep the test on failure reporting and coins.